Pausing the tour intro only freezes the main guide. The three other guide characters keep animating while the narration audio is stopped. When the intro plays again, their speed has to be reset too. Pause and resume should freeze and unfreeze every guide together. Separately, the "GOTO_SCREEN" subscription should be cleaned up on teardown like the other listeners.

Right now PlayChapter sets guideAnimator.speed to 1f and PauseChapter sets it to 0f before stopping audioEngine. guide1Animator, guide2Animator and guide3Animator are left alone, so during a pause they keep running while the main guide and the voice stop, and everything looks out of sync. The simplest fix is to set all four animator speeds in both places. Pausing by speed, rather than disabling the animators, keeps each one's current state and timing, which resume depends on. A loop over an array would work, but four explicit lines match the existing style. I should check that all three extra animators are always assigned, because a null one would now throw where it was ignored before.

In the same teardown block where "MENU_HIDE", "PLAY_INTRO" and "STOP_INTRO" are removed, I'm also removing the "GOTO_SCREEN" listener for NeedActionCustom. I should confirm it is added with the same generic type, UIManager.ScreenState. Otherwise a destroyed object could still get called. A test should pause mid-chapter and check that every guide animator's speed is 0. After replay, every speed should be 1.